Subjects that come from event category, organization event, concept event and substance event info items currently end up with an undefined subject type, so they are not recognized correctly. Separately, saving a newly added content text fails when the item has no content list yet. Both should just work.

The code that maps an info type to an ESubjectType already handles several kinds, such as scene. Any other value falls through to ESubjectType.Undefined, and that includes INFO_EVENTCATEGORY, INFO_ORGANIZATIONEVENT, INFO_CONCEPTEVENT and INFO_SUBSTANCEEVENT. I add explicit branches to the existing else-if chain, mapping them to EventCategory, Organization, Concept and Substance. Extending the chain keeps it consistent with the current style, where rewriting it as a switch would not. The organization, concept and substance events map to their base subject types, not to separate event types. I still need to check that those enum members exist and that downstream consumers handle EventCategory.

In the content edit save path, when AddNew is set, the model is added straight to ContentTextList. For an item that never had content, that list is probably null, so the add throws. I create an empty ChangeTrackingCollection first, then add. Tests should cover each new info type and adding content when no list exists yet.